The option menu for a store item has three problems. The "Add to Home" label uses the wrong string resource ID, so it may not display properly. An item's event subscription is left behind after teardown. The active-state handler is not re-registered once the option list closes.

In the teardown path, the code calls RemoveEventListener and unregisters EVENT_SETTING_LIST_FOCUS and EVENT_SETTING_CHECK_DATA_COUNT, but the per-item "EVENT_ID_" + itemModel.Id subscription with OnEventHandler is probably never removed there. A destroyed view can then still receive item events. I remove it in the same place as the other unsubscriptions. I guard it with a null check on itemModel, because teardown can run before any item is bound. The "Add to Home" label currently reads TV_SID_ADD_TO_HOME. The resource that should be used is COM_TV_SID_ADD_TO_HOME, so I switch the key. The other branch of that if/else stays as it is.

When optionList is non-null and the list is hidden, I re-subscribe OnActive to EVENT_ON_ACTIVE. This matters if it was removed while the menu was open, which I should confirm elsewhere in the file. I also need to check that OnActive is not registered twice.

Tests should cover four things:
- No OnEventHandler call after teardown.
- No failure when itemModel is null.
- The correct label text.
- OnActive fires after the menu closes.